The handheld app's dial-up connection does not log in, because it passes the wrong config value as the remote-access user name. Separately, the record-existence count can fail when the database returns the count in a type other than int. Both need to work so sync and lookups succeed.

When connecting, the code calls m_oRas.Open with m_oConfig["RSU"] as the user name, next to "RAP" and "RAH" for password and host. The other two keys follow the RA* pattern, so "RSU" looks like a typo for "RAU". The RAS open then gets a wrong or empty user and fails. The message surfaced is m_oRas.LastError. I'll switch to "RAU". I should still check that the config file and any settings screen actually write "RAU", and whether anything else reads "RSU", before I drop it.

The count check unboxes oCount.ExecuteScalar() straight to int. That cast throws InvalidCastException whenever SQL CE returns the scalar as another numeric type, for example a long. Convert.ToInt32 handles any numeric boxed value, so it is the better choice than guessing the exact type.

A DBNull result would still throw. COUNT shouldn't produce one, though.

Tests should cover two things. The dial-up must open with the RAU user. The iRecordCount == 0 branch must still be taken for a missing key and skipped for an existing key.